Some models are missing result files that only certain runs produce, such as compiled loads, base reinforcement, rebar lengths and minimum post-tensioning forces. When one of these is absent, the report generator should still open the model, list only the sections it has data for, and print a complete report without failing. Separately, after the generator reads a model at start-up, the model's own files (the .bsm and rcagen.inp) stay locked. That blocks the analysis program and anything else from writing to them.

Today several section builders go straight to reading a result file. The compiled-loads block builds the path to compiled_load.int and hands it to ReadBlockData, and the shared block reader opens a StreamReader on whatever name it is given. A missing file therefore throws instead of simply leaving that section out. I prefer putting a File.Exists guard at the shared reader, returning the empty DataList, over wrapping every caller in try/catch. Callers already treat a null or empty list as "nothing to show", so the section drops out of the tree. I am also adding an early return in the compiled-loads path. While I am there, the end-of-block test compares an upper-cased line with a marker that was not upper-cased, so it should upper-case both. The locking comes from readers that are never closed. The code-type reader leaves myReader open, the general-data reader leaves sr open, and the catch path in the main read drops its reader. Each of these needs a Close, and reader must start as null so the catch can close it safely.

The tests should pin down both behaviours. For the first, delete crebar1.dat, rebarlen.dat, compiled_load.int and ptfrc4.dat from a Slab2Way copy. Then check that sections 3.1 and 7.3 are still offered while 3.2, 7.4 and 10.3 are not, and that the compact report still ends with the EOF marker. For the second, read Slab2Way and BeamRC, then open each .bsm and rcagen.inp that exists with FileShare.None. That open fails if any handle is still held. The first relies on Open accepting a change action, which the shared helper needs.